Severity values passed to the message helper `CU` have opaque, inconsistent names. The same level is written `A` here, `PU` or `B` elsewhere, and the language values have similar one-letter names. Readers cannot tell which dialogs report errors, warnings or information. Every call site should use clear, consistent names so intent is obvious and mistakes are easy to spot.

In this file, four `CU` calls pass `TaxEngineSeverity.A`. Two sit in catch blocks around the `OY` work. One fires when the list from BA is nonempty, just before `HE(null, null)`. One fires when `OY.RU` returns four or more entries. `CU`'s switch only handles the information and warning members and otherwise keeps its error icon and title. So these calls probably already show error dialogs, but the name `A` does not say so. Other call sites spell what is probably the same level `PU` or `B`, which makes each one hard to check.

I will give the enum readable members, `Information`, `Warning` and `Error`, and point every call site at them. Here all four calls become `TaxEngineSeverity.Error`, since each reports a failure or a blocked action. I am not adding a separate `Error` case to `CU`: error is already its fallback, so explicit error values keep the default icon and titles. `TaxFormLanguage` gets the same renaming to `English` and `French`, and every reference to the old names across the project needs a look so everything still builds. A test should confirm these four paths still show the error icon and error title, with message text and control flow unchanged.